The scene harness can't load a "ball_scene" level today. Requesting it falls to the default case, which clears every object, so the ball game can't be played or tested. The level should build the ball game: a falling ball, a paddle, a score display and a backdrop. Then score counting, the game-over return to the menu with high-score saving, and mouse control of the paddle can all be exercised.

The scene switch in Program builds each known level out of Box and Obj helpers. Any name it doesn't recognise hits the default branch, which calls Engine.objects.Clear(). So a request for "ball_scene" leaves an empty world, and the new tests have nothing to find. I'll add a case that wires up the pieces the game scripts probably expect. MainGame goes on the existing menu object, and its score3DText is a TextMesh on a "score" object. The ball gets a Rigidbody plus a ballScript whose mainGame points back at that MainGame. The paddle gets the paddle script. A large backdrop is placed behind everything.

The references have to be set explicitly, following the same pattern as the other cases. The likely failure is a null reference in the game scripts. That needs a look at how they resolve their links.

The tests should pin down three things. The score ticks every twentieth of a second, reaching 19 after one second. A fallen ball loads Menu and only overwrites a lower high score. Holding the mouse moves the paddle to x 4.